The endpoint's request and download methods still call the ExpandoObject unwrapping helper as an extension on the content object. That form probably no longer resolves after the wider refactor. Both methods must build again and must still serialize the wrapped ExpandoObject, not the wrapper.

Both the request-sending method and DownloadAsync start with Value set to Content. They then call Content.GetContent<ExpandoObject>() and, if that returns something, serialize the ExpandoObject in place of the wrapper. The other changed files show a broad move to Frame-based packets and renamed helpers. The unwrapping helper now probably lives as a plain static method on CustomContent that takes the object as an argument, not as an extension on any object. An extension on Object? would show up on every value, and a static call keeps it out of IntelliSense on other values. So I change both call sites to CustomContent.GetContent<ExpandoObject>(Content) and leave the logic around them alone.

Content is nullable. I still need to check that the static helper returns null for a null argument, so that Value stays Content as before. A test should cover three cases: a wrapper holding an ExpandoObject serializes the expando, a plain object serializes itself, and null content passes through, for both the send method and DownloadAsync.